In GeneralPagePublisher, the fields that hold the pending packet type and error for the analytics log are named in a cryptic way: packetT and errorEnum. The flag parameter of SetExitPopup is also named vaguely. Readers have to trace the code to learn what these values mean. Rename them so the error-logging and exit-popup code explains itself. Behaviour must stay exactly the same.

SetErrorCode stores its packetType and error arguments in two private fields, then starts the SendErrorLog coroutine. The coroutine reads those fields only after it resumes and builds an event name such as "ErrorPacketType_12_Error_SUCCESS" through StringPooler. The summary comment says the fields are read late on purpose, so a second call can overwrite the pair. That makes their names matter: they hold the values that will be logged. packetT and errorEnum say nothing about that role, and errorEnum only names the type. loggedPacketType and loggedError state what the fields are for and fit the comment. SetExitPopup takes a bool named flag and assigns it straight to ExitGameVal.RealyExit_. Calling it isExit says what true means. I am leaving RealyExit_ alone despite its spelling, because it belongs to ExitGameValue and renaming it would spread the change past this file.

This is a pure rename. The fields are private, so every use sits in this class: the two assignments and the two StringPooler.Append calls. The public signatures of SetErrorCode and SetExitPopup stay the same, and a parameter rename does not affect positional callers. I should still search for any named-argument call that uses flag:. Nothing new needs testing. Existing behaviour, including the event-name format, should come out identical.